On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the 1024x768 menu GUI is currently scaled wider than the screen, so its left and right edges are cut off. These screens should instead get the whole 4:3 GUI area at full width, centred vertically, with bars above and below. Widescreen and 4:3 layouts must look exactly as they do today.

ScaleGUI currently multiplies screenWidth by scaleRatio and centres the result horizontally with guiOffsetX, while screenHeight always stays at Screen.height. scaleRatio is probably targetRatio / currentRatio, as in the sibling GUI scripts. On a wide screen it is below 1, so the width shrinks and pillarboxes correctly. On a narrower screen it is above 1, so screenWidth ends up larger than Screen.width, guiOffsetX becomes negative, and the virtual 1024x768 space spills off both sides. The translation in OnGUI also has no Y component, so a letterbox could not be centred anyway.

I'll clamp the work per axis. The width is multiplied by Mathf.Min(scaleRatio, 1) and the height divided by Mathf.Max(scaleRatio, 1), so only one of the two ever changes. A new guiOffsetY centres the height, and the GUI.matrix translation uses it. I prefer this to an explicit wider-or-narrower branch because it reads the same way in every script. The 4:3 skip band stays as it is and now resets both offsets. The same edit has to go into every script that copies this scaling: locationPieces, RaceGUI, RaceTypeGUI and the LoaderPlansza loaders. A test should check that 1920x1080 still gives width 1440 with offset 240 and a Y offset of 0, and that a 5:4 resolution keeps the full width with a positive, centred guiOffsetY.